The manifolding test checks the production manifold's multiphase meter flow and weight but says nothing about the test manifold. Coverage is wanted that confirms the test manifold sizes its meter for a single well's share of the liquid and ends up with a plausible weight.

The existing test already builds a manifolding component. It checks that the production manifold's MultiphaseMeterLiquidFlow_Mbblpd equals the HCLiquidFlow plus WaterFlow in Mbbl/d, and that its weight falls between 10 and 60 tonnes. The test sub-component gets no such check. A test manifold handles one well at a time, so its meter should carry the total liquid divided by the well count, not the full stream. I want that pinned down so a later change to its sizing shows up as a test failure.

I fetch the test manifold with GetSubComponent(Manifolding.ManifoldingSubType.Test), cast it to TestManifold, and read its Properties through IQTechnicalEngine. The expected meter flow is computed from its own HCLiquidFlow and WaterFlow divided by PlatformWellCount plus RemoteWellCount, to 6 places. Taking these from the sub-component, rather than reusing the parent's values, keeps the check valid if the two ever diverge. The weight goes into a loose 5 to 30 tonne range, which should suit a line of roughly 6 inches. A zero well count would break the division, but this case has many inlets, so that should not arise here.